The audio controller reads each contact's other collider and computes a squared speed, but uses neither. Because of that read, every test contact needs a throwaway "floor" collider. Contacts should be described by point and normal alone, without dead work.

Today `FixedUpdate` computes `speedsqr` from `m_rigidbody.velocity.sqrMagnitude` and never uses it. The contact loop stores `contact.otherCollider` in `ot`, which nothing reads; only the point velocity from `GetPointVelocity` and the contact normal feed the dot product. That one read ties the contact type to a collider. As a result, `DemoScene` has to build a "floor" object by calling `AddComponent<Collider>()` and pass it into every `ContactPoint`. I could keep the collider and give it a purpose, such as filtering by what was hit, but no rule asks for that. Removing both locals is the honest fix.

Once nothing reads `otherCollider`, the `ContactPoint` constructor can drop its collider argument. That construction probably lives in a stub elsewhere, which still needs a look. The `floor` field and its setup go from `DemoScene`, and `Touch` and the `RuleTests` calls stop passing it. The existing tests should keep their meaning: two `OnCollisionStay` contacts on the plank, and a case where the collision carries only 0.05 m/s while the body moves at 1 m/s and which must produce no one-shots. Both should behave exactly as before.